When an item that a family has reserved is transferred between warehouses, the reservation is lost. The sending warehouse releases the item as available stock, and the receiving warehouse books it in as unreserved. The family's hold should travel with the item, so it stays reserved in the destination warehouse. That way, nobody else can allocate it there.

Right now TransferOut posts the item out with -Quantity and a reserved quantity of 0, and TransferIn posts +Quantity with 0 reserved. A reserved item leaving a warehouse therefore leaves its reserved count untouched at the source. At the destination it arrives as plain stock. That is the bug: the source keeps reserved units it no longer holds, and the destination shows them as free. The fix is to pass the reserved delta through Post on both legs. TransferOut will post the negative quantity as reserved, and TransferIn will post the positive quantity, but only when a family currently holds the item. I'll decide that with InventoryTransaction.GetCurrentlyReservedFamilyID(ItemID) being non-zero, and put the check in one small shared helper so both legs use the same rule.

Both legs look up the reservation independently rather than receiving a flag from the caller. The transfer screen calls TransferIn itself, so the model has to work out reservation state on its own. One edge case: the lookup's answer must not change between the two calls. If posting the out-transaction cleared or altered the family association, the in-leg would disagree. I still need to check how GetCurrentlyReservedFamilyID derives its answer. Tests should cover three things. A reserved item moves its reserved count from source to destination. An unreserved item moves with 0 reserved on both sides. The totals balance across the pair.